The private zoom helper is called `ZoomToSelection2`, and the numeric suffix says nothing about what it does. It also reads like a leftover duplicate of the public `ZoomToSelection`. Rename it to describe its behavior, which is zooming so the selected area fills the grid. Public behavior should stay the same.

`ZoomToSelection2` is the private method that zooms so the selection fills `rootGrid` on its tighter axis. It runs only when `IsReadyToSelect()` is true and `selectionShape` is not null. Two places call it. One is the switch on `selectionType`, in the `ICSelectionType.ZoomSelection` case. The other is the public `ZoomToSelection`, which simply forwards to it. The "2" suffix suggests a second version of something rather than a distinct job, and that makes the forwarding look confusing.

I'll rename it `ZoomToSelectedArea`. The new name matches the doc comment and differs enough from the public wrapper that the two are not easily mixed up. I'm keeping the public `ZoomToSelection` as it is, because outside callers may depend on that name. Folding the body into the public method would be an option, but it would widen the change for no benefit. Both call sites have to be updated. It's also worth searching the rest of the project for any string or reflection use of the old name. Because this is a pure rename, existing zoom tests should pass unchanged. The one behavior worth pinning down is that a zoom selection on an 800x600 grid with a 200x100 selection still gives a zoom of 4.